A request queued without a connection should end FAILED, and the sender should keep serving the requests behind it. Today that case trips over the missing connection on the sender thread. A reply whose check or decoding throws also leaves the caller's future without a final FAILED state, even though the contract says the caller always gets a response object. The connection is also marked free a second time after the reply is published, which can disturb the caller's next request. Every request should finish with a definite state.

In the sender loop, SendData is already skipped when objConnectionInfo is null. The code after it is not guarded, though. It calls objConnectionInfo.SetState(enumState.FREE) before UpdateFutureResponse. After that it traces the state, sets FREE again and traces again. With a null connection the first SetState throws before the future is ever updated, so the caller gets nothing. The second SetState runs after the response is published. By then the caller may probably have started its next request on the same connection, and this call would mark it free under that request. So I keep exactly one SetState(FREE), guarded by a null check and placed before UpdateFutureResponse, so the next request can take the connection as soon as the reply is there. I drop the later SetState entirely and keep only one guarded trace of the state. I prefer this to moving the single free after publishing, because freeing late is what the next request would race against.

UpdateFutureResponse promises a ModbusResponse even for null or empty replies, but its catch block only traces the exception. If the check or decoding throws, the future may have no response and no FAILED state. In the catch I attach ModbusResponse.GetInsance(null) if none is set yet, and then set enumResponseState.FAILED. I leave alone any response that was already attached. I also update the summary to mention the throwing case.

Tests should pin down three things. Submitting a frame with a null connection ends FAILED, and a later request on a real connection still completes, which shows the sender thread survives. A TCP reply cut short after its header ends FAILED rather than hanging; that also depends on the reader returning null, which still needs a look. Requests on a shared connection keep working back to back after a reply.